When a two-sided line's left side carries a texture, the wall built from it is assigned to the wrong sector. So it gets the right-hand sector's light level instead of its own. Left-side walls should belong to the sector on the left and take that sector's light. A test should cover this.

In the level loader, each two-sided line's sides become walls through AddSideAsWall, which takes the sector on the right, the sector on the left, the line, and a flag saying whether the side is the left one. For the right side the call passes SectorOnRight, SectorOnLeft. For the left side it passes SectorOnLeft, SectorOnRight with the flag set to true. From the symptom, AddSideAsWall probably already swaps the sectors itself when that flag is true, so the order is reversed twice. The wall then ends up owned by the right-hand sector. The smallest fix is to pass the sectors in right-then-left order for both calls and let the flag do the swap. Stopping the swap inside AddSideAsWall would also work, but it would change that helper's contract. I'll add a comment at the call site so nobody "fixes" the order back.

Today the shared line 2 has no middle texture on its triangle side, so the bug never surfaces. I'm making that side's middle texture a TestWad parameter that defaults to "-". With "SLADRIP1" set there, the test should check that the single wall in that group has Sector.ID 1 and LightLevel 255, the triangle's light rather than the room's 160.